Rotating or mirroring an image makes the pipeline unable to say where input coordinates end up in the output, because these steps swap or flip the frame without describing the mapping. Points and rectangles need to follow the image through quarter turns and flips, as they already do through resize and crop.

Today the orientation helpers only work on whole pixels. `MapPoint` sends an integer pixel of a width × height image to its new place, and `FromRotation` builds an orientation from degrees. Nothing gives a continuous mapping. The pipeline's transform composition treats a step that changes the size without a transform as a failure, so a 90° turn that swaps width and height breaks the chain. The orientation operation also needs a matrix to report as a geometric operation. I want a `Matrix3x2` built from `Split`: an optional mirror first, then as many quarter turns as the orientation holds.

The matrix works on pixel edges, not centres. The mirror is x' = w − x, not w − 1 − x. Each clockwise quarter turn is x' = h − y, y' = x, and I swap width and height after each turn so the next step uses the current frame. `Matrix3x2` uses row vectors, so appending with `*=` applies the steps in order. Normal orientation gives the identity. A test should check, for every orientation and for a non-square size, that the matrix sends each pixel centre (x + 0.5, y + 0.5) to the `MapPoint` result plus 0.5. It should also check that the image corners land inside the transformed size.